The map exploration code in MapExplore is full of casts that do nothing, such as ((Component)actors[i].mini).transform wherever a mini's position is read or written. The lighting code also has Color32 slc = (Color)new Color(...). These casts make movement interpolation, effect spawning and camera zoom targeting harder to read and harder to change. The aim is to remove the noise so this code reads like ordinary Unity code. Runtime behaviour must not change: minis move, effects spawn and the camera zooms exactly as they do now.

Today every place in this part of MapExplore that needs a mini's transform goes through an explicit cast: ((Component)a.mini).transform.position or ((Component)actors[i].mini).transform.position. This happens in several places. One is the step interpolation, where the position is built from SmoothStep over p1 and p2 with a vertical hop. Others are the risk-reset effect 21 in two loops, and the sequence that spawns effects 24, 78 and 79 around the perpetrator and defender. The last is the splash loop that recomputes zoomTarget and spawns effect 78 on each splashed actor. In another part of the class the light colour is written as Color32 slc = (Color)new Color(...), which casts a Color to Color.

The casts add nothing. The mini field is probably typed as a Component subclass, so transform is reachable directly and the upcast only hides the real expression. The Color cast is an identity cast. Unity already provides an implicit conversion from Color to Color32, so assigning new Color(...) straight to a Color32 compiles and converts the same way. The comment there also stays true: 1.0 becomes 255 and 0.5 becomes 128.

I'll simply drop the casts and leave each expression otherwise untouched. The offsets stay as they are: (0, -30, 0) and (0, -30, -50) for effect 21, (0, 32, 50) subtracted for effects 24 and 79, and (0, 0, 50) subtracted for the later effect 78 calls. The SmoothStep arithmetic stays, and so do the colours passed to spawnEffect. I considered pulling actors[def].mini.transform.position into a local, since it is read several times in the defender sequence. I'm holding off on that. The sequence yields between reads (WaitForSeconds 0.3 and 1.5), and the mini could in principle move or be affected in between. Caching would change which position each effect uses, and that is a behaviour change, not cleanup.

There is one thing I need to check before trusting that this is purely cosmetic. If the declared type of mini, or something in its hierarchy below Component, declares its own member named transform with new, then the cast currently selects Component.transform and removing it would bind to the other member. I'll look at the declaration of the actor type's mini field to confirm it has no such member. Otherwise the behaviour is identical. A null or destroyed mini fails the same way with or without the upcast, because the cast of null succeeds and the failure comes from the transform access either way. If mini turned out to be an interface or a non-Component type, removing the cast would not compile, so the compiler will catch that case.

I should also search the rest of the class, including its other partial files, for the same ((Component)...mini) pattern or similar redundant Color casts. That way the cleanup is consistent and doesn't leave a mix of styles. The Color cast cleanup belongs with this for the same reason.

For verification, the build has to compile cleanly, which settles the type questions above. Beyond that, a check should confirm three things. A mini's position during a step still follows the same arc, with the -10 dip at mid-step and 0 at each end. Effects 21, 24, 78 and 79 appear at the same offsets from the actors. zoomTarget takes the same x and y as before. For the lighting path, setting a light from parsed floats of 1.0 and 0.5 should still store 255 and 128 in lightR, lightG and lightB.